The daily login calendar goes wrong at the end of the week. Claiming day 7, the giant cauldron, and then day 8 on the following server day does not behave like a clean week. The giant reward should pay its 200 gold exactly once. Day 8 should start a new week: day 1 of the new week is claimed and pays its 50 gold, and day 2 is not yet claimable. Players who log in every day should get each reward once and keep cycling through weeks. The existing test only checks days 1 and 2 and should cover the whole week and the rollover.

In RYUIScreenDailyLogin the giant-day claim can be saved from two places. One is the block at the tap. The other is OnFirstRewardArrived, which runs when the first flying image lands. The comment at the tap says the two must stay in step. At the tap, a new cycle can begin: status for the days is reset to eCannotClaimYet and the saved date is moved. OnFirstRewardArrived then runs its own else branch, which unconditionally calls SetPrevDailyLoginIndex and SetCurrentDailyLoginIndex with mCurDayIndex. That probably writes the old week's day back over the fresh cycle, so day 8 does not start a new week. Separately, the giant branch of the finish callback always calls inCell.OnClickClaim. When there is more than one image, OnFirstRewardArrived has already claimed, so the giant reward is likely credited twice.

I don't want to rip the save out of either path. The tap save is what makes the claim stick if the animation is cut short, and the first-arrival save is the established commit point for multi-image claims. Instead, I'll make the second save respect the first. When GetCurrentDailyLoginIndex() reads -1, I take that to mean a new cycle has begun at the tap, and the else branch leaves the indices alone. I still need to check that -1 is the value the tap path actually leaves for a new cycle. The finish callback should only call OnClickClaim when mImageToAnimate.Count is 1. In that case it is the only callback that runs, so it must credit the reward. The comments at both places should say this, replacing the "mirrors the save logic" wording.

The single-image case is the edge to watch. There only the finish callback runs, so it must still credit. The multi-image case must credit once, from the first arrival.

The test should walk the whole week on successive server days by moving the saved date back a day each time. I'll write a local Claim helper that restarts into DailyLoginScreen and returns the balance change for a currency. It should check: day 2 gives 5 stars, days 3 to 6 give gold only on day 4 (100), and day 7 gives 200 gold. Day 8 should give 50 gold, leave day 0 eClaimed, and leave day 1 eCannotClaimYet.